When DALDARA is 5, a bar whose close lands exactly on PLmn, while PLmn sits below PLmx, is left unpainted: it is neither red, blue nor gold. The same happens under DALDARA 6 when the close lands exactly on MnTK below MxTK. Users see an uncoloured bar that looks like a rendering fault. Such a bar should be gold, like any other close between the two lines. A close exactly on the upper line should stay blue. The sibling indicators that share this colouring for their own scheme numbers should follow the same rule, so the charts agree.

Today DALDARA 5 paints bars in three bands against the pivot lines. AA17 and AA18 take a close strictly below PLmn (red). AA19 and AA20 take a close at or above PLmx (blue). AA21 and AA22 take the middle band, and they test CLOSE > PLmn and CLOSE < PLmx. Both bounds of the middle test are strict, but only the upper edge is covered by an outer test. So a close exactly equal to PLmn, with PLmn below PLmx, fails all three tests. Every series returns NaN and the bar gets no colour. DALDARA 6 has the same gap in AA27 and AA28 against MnTK and MxTK.

The cause is an asymmetry in the bounds, and I can close the gap from either side. I could make the red test CLOSE <= PLmn. Or I could make the gold test CLOSE >= PLmn. I'm choosing the gold side. A close that touches the lower line is not below it, so it reads as inside the band. The sibling files are getting the same fix for their schemes 3 and 4, and they place that close in gold too. Keeping every scheme and file on one rule matters more than which side wins. The red tests AA17/AA18 and the blue tests stay as they are. The upper bound of the gold test stays strict, so a close on PLmx or MxTK still goes only to blue and the bands don't overlap.

There is one edge case to check. When PLmn equals PLmx (or MnTK equals MxTK), a close at that level now satisfies CLOSE >= PLmn. It still fails CLOSE < PLmx, so it lands only in blue, as before. A close on PLmn therefore never paints two bands at once. The comment above AA17 currently says gold marks a close "strictly between" the lines, and I'll reword it to say a close on PLmn is gold. The same change is needed in AA21/AA22 and AA27/AA28 in each sibling indicator, and any remaining copies of the file still need a look.

A test should build bars where the close equals PLmn with PLmn below PLmx. It should assert that exactly one of AA21/AA22 is non-NaN, depending on Closeup/CloseDn. It should do the same for DALDARA 6 with MnTK. It should also pin that a close equal to PLmx is blue only, and that with equal lines a close at that level is blue and never gold. A close just below PLmn should stay red.